In the sales invoice form, cancelling an edit or deleting an invoice does not bring the screen back properly. The form should show the invoice whose number is in the number box again, with its lines, serials and allocation rows. When no invoice is left, the shown totals should drop to zero. Today the screen can keep stale lines and totals, as it does not after a save.

bLoadRecordForCurrentRefNo scans dvSalesTable for the first row whose 18031 value matches the trimmed number, sets the BindingContext position to it and stores the number in pLocalRefNo1. bMoveFirstRecordToLogisticViewer sets the position to 0 when the view has rows. Neither loads lines, serials or allocation rows, and neither clears totals. The save path in .5 uses bwt(refNo) to reload the current invoice's detail by number, and bwv after clearing the lines. FrmSalesInvoicePOS's cancelEdit does the same: it reloads by the shown number or clears the screen. So these two helpers should be thin calls to bwt and bwv. I should not rebuild a position search on a view whose rows the later loads never see.

This only makes sense once dvSalesTable, dvSales, pLocalRefNo1 and the other word names stop being separate fields and point at the designer's members (bgr, bbg, bdo and so on). That mapping happens in the other pieces, along with dropping the duplicate grids and the unused flags. The tie of bwv to the empty case is weaker, resting only on where .5 calls it. The old helper set pLocalRefNo1 itself, so I still need to check what bwt leaves in bdo. A test should restore an edited invoice and check that its lines reload by the box's number. It should also delete the last invoice and check that the totals read zero.